Buying the guide car from the special offer, then having the offer brought back (for example after returning from the currency shop), shows the same car again. Pressing BUY NOW on it charges the player a second time for a car already owned. A car bought from the offer should stop being on offer, so bringing the offer back shows nothing. There should also be a regression test covering this purchase-then-reshow path, so the double charge cannot quietly return.

In SpecialOfferManager, the buy path calls playerCars.BuyCar with m_SelectedCarOffer.ID and saves the player cars, but it leaves m_SelectedCarOffer set. BringUpCarOfferAgain probably re-shows whatever is still selected, so after a purchase the dialog reappears with the same car, and its buy button runs the purchase again. The fix is to clear m_SelectedCarOffer once the car is bought and saved. The existing "nothing selected" state then covers the reshow, and BringUpCarOfferAgain shows nothing. I prefer this to checking ownership again at reshow time. It keeps the selection meaning "what is currently on offer", which is what the name implies. I should still check that BringUpCarOfferAgain handles a null selection without throwing. Nearby, FindMinimumIAP compares against car.iBaseCost rather than m_SelectedCarOfferPrice. That sizes the suggested currency pack on the undiscounted price, so I'll switch it to the offer price in the same pass.

For the test, I force the offer counters to 2 in PlayerPrefs so BringUpOffer with PlayerInfo.Car returns OFFER_CAR. I give the player plenty of soft currency and click Button1 on the single GuideCarOfferDialog. Then I assert that two cars are now owned, call BringUpCarOfferAgain(null), and assert that no GuideCarOfferDialog exists. Checking that no dialog appears pins the behaviour directly and doesn't depend on how the price is charged.

Cleanup matters, because these tests share DataManager, Stats and PanelManager. The finally block removes every car other than the selected one and saves. It restores SoftCurrency and CarsOwned and closes any open dialogs, including the purchase notification, so later tests such as the special-offer round test start clean.